Players who have already given GDPR consent can get a rewarded-video reward twice. The stored consent answer is read at startup, but the rewarded-ad code never sees it, so it treats them as non-consenting and adds a second, timer-based reward. When consent is stored, the reward should be granted only once.

CheckAndSetGDPRConsent reads "AppStart_GDPRConsentResponse" from PlayerPrefs, where any nonzero value counts as consent and a missing key reads as 0. It stores the result in a local bool named HasGDPRConsent, which hides the class field of the same name. The field is set only from OnConsentStatusChangedEvent, so it can stay false for a player whose stored answer is consent. The rewarded-video show path checks that field and, when it is false, calls Invoke("GiveRewardActions", 0.5f). OnRewardedVideoShownEvent also calls GiveRewardActions, so each path runs the reward steps on its own and a consenting player can be rewarded twice.

The fix is to drop the local declaration so the startup check assigns the field. I prefer this to removing the timer, because the timer's behaviour for players without consent should stay as it is. I also rewrite the comment at the show path, since it describes the shadowing. It still needs a look whether OnConsentStatusChangedEvent later overwrites the field. A test should store a nonzero response, show a rewarded video and assert the reward is granted once. A second test should leave the key missing and assert the field reads false.